Calling `equals` or `hashCode` on `ProviderRsAxisTupleDataEntry` through a base-typed reference does not reach this class's versions. The same is true of many similar classes. Hash-based collections and base-type comparisons should use these methods, and the identity hash should stay consistent with identity equality.

Right now `equals(object)` and `hashCode()` are plain `public` methods without `override`. They therefore hide the base class's `equals`/`hashCode` instead of overriding them. Any call made through the base type, as a hashed collection would probably make, dispatches to the base version and skips these. `hashCode` also returns `base.GetHashCode()`. That goes around the `hashCode` chain the rest of the code uses, so the value may not match what the base type's `hashCode` gives. The comment promises consistency with identity equality.

I mark both methods `override` so they join the existing virtual `equals`/`hashCode` slot. I make `hashCode` delegate to `base.hashCode()`, which keeps the identity semantics but goes through the same path. I am not using `virtual` or `new` here, because either would keep the hiding problem. This only compiles if the base class really declares virtual `equals`/`hashCode` with matching signatures, so that still needs a check.

The same pattern runs through many sibling classes, and they need the same treatment. One wrapper's `hashCode` still delegates to `list.GetHashCode()`, and that deserves a separate look. A test should call `hashCode` and `equals` through a base-typed reference and confirm they match the direct calls. It should also confirm that an instance stored in a hash set is found again by the same reference.